In the GameManager, the soap-swapping puzzle handler Btn_R00_Soap tracks its state in fields whose names say "ice": the lift state and the index of the soap lifted by the first tap. Nothing in this puzzle involves ice. The handler, the SoapState enum and the SoapArray it moves are all about soap. The misleading names make the two-tap swap logic harder to read and easy to confuse with other puzzles. The fields should be named for what they actually hold, with no change to how the puzzle plays or is solved.

Btn_R00_Soap reads the soap index at the tapped button from btnSoapPatarn and switches on the current SoapState. In NORMAL it records the soap's original height in backPos and moves the soap up to upTarPosObj00's height. It then sets the state to UP and remembers which soap and which button were picked. In UP it plays the put-cup sound. If the same soap is tapped again, it drops back to backPos. Otherwise the two soaps trade positions and the mapping array is updated at both buttons. The handler then returns to NORMAL, resets the selection and previous button to 99, and checks btnSoapPatarn against btnSoapAnsPatarn. The state field is called nowIce and the selected index selectIceNum. Those names clash with everything around them, even though the 99 sentinel comment already describes them correctly.

I plan a pure rename: nowIce becomes nowSoapState and selectIceNum becomes selectSoapNum. I considered leaving them and adding comments, but the names are what a reader meets at every use. I also considered a shared naming scheme across puzzles, but that would touch code I'm not changing. beforeBtnNum and backPos already read fine, so they stay as they are. I keep the 99 sentinel and the field initializer unchanged, so default behaviour is identical.

Both fields are private. Every reference should therefore sit in this class, but I still need to search the whole file for any other use of nowIce or selectIceNum, outside the region I'm editing, before removing the old names. If another ice puzzle uses similarly named fields, I must make sure I'm not renaming something that really belongs to it. Both renamed fields are declared private, so no serialized Unity data should be tied to these names. The compiler catches any reference I miss.

Because behaviour must not change, a test should cover the full tap sequences. One tap lifts a soap. A second tap on the same button lowers it back to its original height. A tap on a different button swaps both soaps' positions and their entries in btnSoapPatarn. After the second tap in each case, the state returns to NORMAL and the selection is cleared. A sequence of swaps reaching btnSoapAnsPatarn should still trigger the solve check.